The credits rows in the settings window are spawned with a rotation of all zeros, which is not a valid rotation. Because the rows keep their local values when reparented, they carry that degenerate rotation. Each row should instead be created with no rotation so it displays reliably.

When the credits window is built, a row object is instantiated from the window_credits_name prefab for each i below countRow. Each row sits at y = -19 * i and is given new Quaternion(0f, 0f, 0f, 0f). That is a zero-length quaternion, not "no rotation". The identity rotation is (0, 0, 0, 1). SetParent is then called with worldPositionStays set to false, so the rows keep their local values under windowCreditsNameGroup. As a result each row's local rotation is probably the degenerate one. That can make the math in rendering or layout behave oddly, for example scaling to nothing or producing NaNs.

The fix is to pass Quaternion.identity. I could also use the Instantiate overload that takes a parent, but the reparent-and-keep-local flow already works. I only want to correct the rotation value. I also need to update the comment next to the call, because it still says a rotation of all zeros is passed. A test should check that every instantiated row has an identity localRotation and keeps its downward offset of -19 * i.